The busy-status change notification can fire at the wrong time or be missed. It is judged against IsBusy before queued dispatcher updates have applied, and it runs before the new value is set. Listeners should be notified exactly when IsBusy really flips, after it has taken the new value.

Today, when the wait stack is non-empty or empty, the method reads IsBusy on the calling thread to decide whether this is a flip. It then queues the IsBusy assignment on the UI dispatcher with BeginInvoke and calls OnBusyStatusChange right away. The read happens before earlier queued assignments have run. So two quick calls can both see "not busy" and announce twice, or a busy-then-idle pair can miss a flip. Also, the notification runs while IsBusy still holds the old value, so handlers that read it see stale state.

Moving both the comparison and the OnBusyStatusChange call inside the dispatcher lambda fixes both problems. Every check then runs in queue order against the value set by the updates before it, and handlers fire on the UI thread after the assignment. Handlers probably need checking, since they now run on the dispatcher thread. A test should push and pop quickly, then assert that exactly one notification fires per real flip and that IsBusy already holds the new value when it does.